The round count badge on the icons, which shows a 22x22 circle up to 99 and a 30x30 one with "99+", has its resize-and-reshape logic copied in several places. One icon's paint handler has it, and each notification icon repeats it once per count range. Any fix to the badge geometry has to be made in many spots and they can drift apart. The badge logic should live in one place, with no change to how any badge looks or behaves.

Today the icon's paint handler works out whether the count is 100 or more. If the button's size differs from the wanted one (30x30 for large, 22x22 otherwise), it sets the size and moves the button to (17, 1) or (19, 1). It then builds an elliptical Region: 20x20 for the large badge, width minus 4 by height minus 4 for the small one. The same block appears in three other icon classes, once in each of the under-10, under-100 and "99+" branches. The two small branches are identical. The guard matters because assigning a Region redraws the button, and this runs inside Paint. Without the size check it would keep repainting itself.

I will move this into one internal static helper on the base icon class, probably IconeBase since the others call it that way. It takes the control and a large/small flag and returns early when the size already matches. Each notification icon calls it once before its count branches, passing count >= 100. That matches the old split, where both the under-10 and under-100 branches used the small badge. The branches keep only the text position and string. The System.Drawing.Drawing2D imports in those files become unused and can go. I keep every number the same: sizes, locations and the fixed 20x20 ellipse for the large badge. I could fold the text offsets in too, but they differ per caller in naming and stay local.

A test should check sizes, locations and region bounds for counts like 5, 50, 99, 100 and 150. It should also check that moving across 100 in either direction reshapes the badge, and that a repeated call with the same size leaves the Region untouched.